On a Quebec return, the netfile step writes the Quebec electronic file under the path in the netfile path box. That path keeps a ".TAX" extension, although the Quebec file should end in ".XML". The Quebec file should get the ".XML" name, and the box should show that name so the user knows which file to submit. The SIN and date-of-birth lookups on the confirmation page should also stop relying on hand-typed table and column name strings.

When isQuebecReturn is true, the handler passes netfilePathTextBox.Text unchanged to taxReturn.GenQCNetFile. The federal GenNetFile branch takes the same text. So the Quebec file is written with whatever ".TAX" name is in the box. I will replace ".TAX" with ".XML" in the box text just before the Quebec call, so the written name and the displayed name match. The federal branch stays as it is. String.Replace is case-sensitive and replaces every occurrence, so I still need to check how the default path is built. A lower-case extension would be missed, and a ".TAX" inside a folder name would also be changed.

The SIN and date-of-birth labels call GetData with the literals "UserInfo", "SIN" and "DateOfBirth". I will take the names from taxData.DataCache.UserInfo (TableName, SINColumn, DateOfBirthColumn) so a schema rename breaks at compile time. The print and text writers of the netfile instructions and the page-header name and SIN code need the same update. The Substring slicing still assumes at least eight characters in the date. Tests should check that a Quebec run leaves the path ending in ".XML" while a federal run keeps ".TAX". They should also check that "19750312" still shows as 1975, 03 and 12.